The refused sign-in test for the friends tab builds its wait window and friends tab by hand with Unity objects, repeating setup that the shared test scene helper already offers. It should use that helper instead, so the test stays short and no longer depends on UnityEngine directly.

Right now the test creates an inactive "WaitWindow" GameObject, adds a UIPanel and a WaitWindow, fills its placeholders through Launcher.Placeholders, and registers it with WinManager.instance. It then builds a FriendsTabView on another GameObject and fills that too. All of this is general wiring and has nothing to do with what the test checks, which is that a refused Login from the tab closes the wait window. The UnityEngine import exists only for this setup.

HeroScene.Object<T>() already exists for creating view objects in tests, so I'll use it for both the WaitWindow and the FriendsTabView. The tab.Init call and everything after it stay as they are. Before relying on the helper, I still need to check that for a WaitWindow it does the same things the hand-built code does: adds the UIPanel, starts the object inactive, fills placeholders, and registers it with WinManager. If the window is not registered, the tab's login path probably won't find it, and the test would fail for the wrong reason. Once the setup is swapped, I can drop the UnityEngine using. The test should still assert that the wait window ends up closed after a refused sign-in.